The resource accessor class for the hex editor's images (`images` in `Be.HexEditor`) is noisier than it needs to be. Each bitmap property sends the resource lookup through an extra runtime helper and a temporary variable before casting. The lazy `ResourceManager` getter builds its value in a local before storing it, and section comments such as "Fields", "Methods" and "Properties" add nothing. I want the class to read like ordinary, hand-maintainable C#. The behaviour must stay the same: the same resource names, the same culture handling and the same return types.

Right now every bitmap property (CopyHS, CutHS, FindHS, FindNextHS, Logo, openHS, PasteHS, saveHS) calls `ResourceManager.GetObject(name, resourceCulture)`. It wraps that result in `RuntimeHelpers.GetObjectValue`, stores it in a local `objectValue`, and then casts to `Bitmap`. `GetObjectValue` only matters for boxed value types, where it hands back a copy of the box. A `Bitmap` is a reference type, so the call simply passes the object through. Everything it adds is indirection, plus a `using System.Runtime.CompilerServices` that exists only to support it.

The cause is just the accumulated shape of the code, not a functional bug. The accessors mirror a pattern that makes sense when the result might be a value type, and it got copied into every property. The same goes for the `ResourceManager` getter: it creates a `manager` local and then assigns it to `resourceMan` on the next line, which adds no value. The "// Fields", "// Methods" and "// Properties" comments just label what the declarations already show.

My plan is to return the cast lookup directly in each property, assign the new `ResourceManager` straight to `resourceMan` inside the existing `ReferenceEquals(resourceMan, null)` check, drop the section comments, and remove the now-unused `System.Runtime.CompilerServices` using. I could instead regenerate the class from the resource file with the standard tool. Given the `GeneratedCode` attribute, that might even be the intended workflow. But regeneration could change member names, casing (openHS and saveHS are lowercase here), or the culture property. Editing in place keeps every signature exactly as callers expect. I also keep `resourceCulture`, the `EditorBrowsable` attribute, the class attributes and the internal constructor untouched.

On edge cases: if a resource is missing, `GetObject` returns null and the cast of null to `Bitmap` still yields null, the same as before. If the stored object were somehow not a `Bitmap`, the direct cast throws `InvalidCastException` just as the old one did. Lazy initialisation is no more or less thread-safe than before, since the check-then-assign pattern is unchanged. The resource base name "Be.HexEditor.images" and the assembly lookup via `typeof(images).Assembly` stay identical, so the manifest resource still resolves.

Nothing else in the project should need to change, because no public or internal signatures move. I should still search for any other reference to `RuntimeHelpers` in this file before dropping the using, which appears to be none. A test would load each of the eight properties and assert that it returns a non-null `Bitmap`. It would also check that `ResourceManager` returns the same instance on repeated calls, which pins down both the lookups and the caching.